In the composite report (report.evrirex.composite.searchall), an item ordered at two prices for the same pair of depots comes out as two lines. For every depot kind (DH, BH, PH, MD), the quantity and the two price sums of those lines should be added together, so the totals are right.

The composite search builds SQL that fills one temp table per kind, #DHD, #BHD, #PHD and #MDD, from a source aliased a. When one item is ordered at two prices for a single pair of depots, the source holds two rows. Each kind's select then has to aggregate nums, spsums and xpsums with sum() rather than copy a single row's values. If it doesn't, one price's quantity and money can be lost or shown twice. This change adds only a test, so I am pinning the SQL the report generates. Whether the generator already emits these sums still needs a check before I trust the test.

I run Ok with all four filter_dtype flags set to true, so every kind's block is produced. Then I take Sql(0). For each kind I assert with a regex that sum(a.nums)nums, sum(a.spsums)spsums and sum(a.xpsums)xpsums come in that order, right before "into #<kind>D from". I match with [^;]*, so the match stays within one statement and one kind's sums cannot satisfy another kind's check. I test the SQL text and not the data, because the helper works at that level.